If a level is restarted while its movement hints are still on screen, the next level's hints stop behaving. The intro fade and the WASD/arrow fade-out no longer work properly, because the old canvas still reacts to events. Restarting early should leave the fresh level's intro and hints working as normal.

Today CanvasManager subscribes CallFadeOut to ButtonPress.onAllWASDPressed, ButtonPress.onAllArrowsPressed and Otto.onBoxGrabbed, and CallFadeIn to ZoomAndMoveCamera.onZoomEnded. These are static events. The code relies on the fades to unsubscribe, as its own comment says. A restart before any fade runs destroys the canvas while it is still subscribed. The destroyed instance then keeps receiving events alongside the new level's canvas, and that probably breaks the new hints. Unsubscribing in each fade path is not enough, so I'll add an OnDestroy that removes all four handlers.

I'll also stop any running FadeOut when CallFadeIn starts, so the two coroutines can't fight over alpha. The test should cover the whole sequence: restart, run level 1, end the intro, check that hints 1, 2 and 3 are visible, press W, A, S and D, and check that only the first hint fades out.